After a report service call fails, for example asking for the build status of a document id the service does not hold, the client leaves a stale message envelope behind, and later calls can break. The error should still reach the completed event, and later calls should keep working.

Both dispatch paths add a message envelope, set its Content, and call DataService.SaveChanges before any cleanup is in place. In the scalar path, the inner try whose finally probably removes the envelope only starts after SaveChanges. In the void path, dynamicMessageEnvelope.Delete() runs only if SaveChanges succeeds. When the server rejects the message, as with "Document 'missing' is not found.", the outer catch reports the error, but the envelope stays in the data service. It probably gets saved again on the next call and fails that call too.

Rather than adding cleanup to the outer catch, I am moving the packing and SaveChanges inside a try whose finally deletes the envelope. In the scalar path, that means moving them into the existing inner try. In the void path, it means wrapping them in a new try/finally that calls Delete. That way both success and failure clean up the same way, and the completed event still carries the error. The existing test should go on to check that StartBuild() returns a non-null result after both failing calls, so a leftover envelope would make the test fail.